On the About settings page, clicking the "What's New" button does nothing, and the License button ignores touch input even though the other buttons respond to touch. Both should work so users can open the release notes and use the License button on touchscreens.

The view's Connect switch handles each named element by its connection id. For id 3 it only stores the button in WhatsNew1, and for id 5 it only stores License. Neither gets an event handler, so a click on WhatsNew1 reaches nothing and a touch on License goes unhandled. The QuickStartGuide case has an extra statement after its assignment, probably its own handler, which is why that button behaves and its neighbours do not. I'll attach WhatsNew_ClickAsync to WhatsNew1.Click and TabItem_TouchDown to License.TouchDown inside those same cases. That keeps the wiring where the other elements already get theirs, instead of adding it to the constructor or an activation block.

Both handlers probably already exist in this class. I still need to confirm that TabItem_TouchDown copes with a Button as sender, since its name suggests it was written for tab items. I also need to check that nothing else already subscribes these handlers, or they would fire twice. A test should confirm that one click on What's New opens its content exactly once, and that touching License behaves like touching the other touch-enabled buttons.